Sales order rows have no way to report how much of them has actually been shipped. Callers need a shipped quantity per sales order row, computed the same way as for production order rows, so screens and checks can compare ordered against shipped amounts.

The change goes into the sales order row model, next to the existing quantity members such as ReturnedQuantity. A production order row probably already derives its shipped quantity from outbound movements; a sales order row has nothing equivalent. Deliveries carry a SalesOrderRowId, and product transaction rows point at a Delivery. So the shipped amount is the MainQuantity of transaction rows whose delivery belongs to this sales order row and whose transaction type treatment is the outbound one. I read the outbound id from AppSettings under "Advanced.ComboBoxItemsIds.TransactionTypeTreatments:Outbound" rather than hard-coding it.

I make it a static method that takes the SalesOrderRow and opens its own ErpDatabaseContainer. Walking a loaded entity graph would depend on what is included; a fresh context does not. The filters must skip deleted rows, deleted transactions and deleted deliveries. I sum as nullable decimal so an empty set returns zero instead of throwing. A test should cover a row with no deliveries (expects 0), a deleted delivery, and an inbound movement, none of which may count.